Friend-list sorting by attack, rank and last play time sometimes puts friends in the wrong order. Each friend's sort value is shifted by a group weight (large negative for friends with a present to receive, large positive for friends who cannot be sent AP). When both kinds are compared, the comparison can overflow and flip its sign, so a friend meant to be at the top drops down or the reverse. Grouping must hold for any mix of friends, and sort results must stay consistent.

Today the three comparators, SortByAttack, SortByRank and SortByLastGamePlayTime, each compute GetVal for b and for a and subtract the two as plain ints. GetVal adds a group weight to the raw value, and the comments give that weight as a very large magnitude: negative for friends with a receivable present, MAXINT for friends who cannot be sent AP. The SortByAttack comment already admits the problem. When one friend carries the negative weight and the other the positive one, the int subtraction wraps around and returns the wrong sign. That breaks the descending order and can make the comparison inconsistent for the sort.

I plan to make GetVal take and return long, so adding the weight cannot overflow, and to compare the two weighted values with CompareTo instead of subtracting them. Switching to long alone would still leave the subtraction result to be narrowed back to an int comparator result, which could wrap again. CompareTo gives only the sign, which is all a comparator needs. The int arguments (attack total, RankToInt, the truncated LastGamePlayTime) widen on their own. ifZero is given the CompareTo result, so its tie-breaking on zero should behave as before. I leave the int truncation of LastGamePlayTime alone here.

Anything else that calls GetVal and expects an int needs a look, because the return type changes. A test should sort a mix of three friends: one with a present to receive, one who cannot be sent AP, and one ordinary friend, under each comparator. It should check that the present holder comes first, the no-AP friend comes last, and that swapping the arguments flips the result's sign.